Screens built on the GUI kit are awkward to write. A label cannot be made bold when it is created. Pinning something to the top-left needs an explicit RectTransform cast. A text box must always be given its initial text and a length limit, even when the caller wants neither. There is also no simple way to draw a row of choices in which the selected one stands out. Screen code should be able to do all of these directly, so layouts stay short and consistent with the kit's look.

Today `Gui.Text` takes parent, text, size, colour, alignment and the numbers and outline flags, but there is no way to ask for a bold face. Callers have to set `fontStyle` themselves after the call. The positioned `Text` helper in the other kit file forwards its flags to `Gui.Text`, so it needs the same flag. I'll add a trailing `bold` parameter that defaults to false and sets `FontStyles.Bold` when true. Putting it last keeps every existing positional call compiling.

`TopLeft` only accepts a RectTransform. Screens usually hold a plain Transform, so I'll add a Transform overload that casts and forwards. The cast throws if the transform isn't a RectTransform. UI objects made through `Ui.Rect` always are, so that is acceptable.

`Field` requires `text` and `limit`. Giving them defaults of "" and 0 lets simple calls stay short. I still need to check how `Field` treats a limit of 0. If it is handed straight to InputField's `characterLimit`, 0 means no limit, which is the sensible default.

For rows of choices, I'll add an `Option` helper rather than have each screen choose styles itself. It is a thin wrapper over `Button`, using `ButtonStyle.Primary` when the choice is on and `Secondary` when it is off, with a fixed 80 width. This keeps the selected look uniform and reuses the existing pressable wiring.

Tests should check three things. Bold labels come out bold, and labels without the flag don't. `Field` works with only a hint. `Option` uses the Primary style exactly when `on` is true.